The hydro-data export layout test repeats work that other tests in the same module already do. Each case clears state, loads files and exports again, so the suite is slower and harder to maintain. The gauge-and-well layout and the gauge-only layout are each checked twice. The success-box check is also loose: it passes as long as "Output Successful!" appears among the captured captions, even when other message boxes pop up too. I want each export layout verified once, in the test where it fits best. A successful export should be shown to produce exactly that one box and nothing else.

Today ExportDisplayHydroDataLayouts runs three scenarios, each starting with ClearAll. The first loads a gauge and a well file and exports through menFileExportDisplayHydroData. It checks the three-column header and a gauge row, and checks that Captions contains "Output Successful!". The second loads only a gauge file and compares the whole output. The third loads only a well file and compares the whole output. The interpolation test right below also loads a gauge and a well and exports the same way, but it only parses the third column and never looks at the header. The zoom test probably already compares a gauge-only export, so the second scenario here duplicates it. I still need to confirm that its expected lines match the layout being dropped, "Date and Time" then "Gauge Height".

The cleanest fix is to put each check where its setup already exists rather than repeating the setup. The three-column header check fits naturally into the interpolation test. I can keep the exported lines in a local, check that lines(0) is "Date and Time", Tab, "Gauge Height", Tab, "Piezometric Level", and then build levels from lines.Skip(1) as before. That way the header check costs nothing extra. The old check that the second row starts with "3/1/2020 1:00:00 AM" and "2" goes away. That is acceptable, because the interpolation test's five expected levels already pin down the row count and the third column. The layout test then keeps only the well-only scenario, with a short comment saying where the other two layouts are covered, so nobody adds them back.

The success-box check moves into the well-only scenario and becomes Captions.SequenceEqual({"Output Successful!"}). This is stricter than Contains: any extra warning or error box raised during the well load or export now fails the test. It depends on ClearAll resetting Captions, which I should check. Otherwise captions left over from earlier tests would leak in. Putting the check right after the export and before the content comparison keeps the ordering clear.

What the tests should pin down afterwards is this. The gauge-plus-well export has the three-column header and the interpolated piezometric values. The well-only export matches exactly, header and both rows. A well-only export raises exactly one message box, the success one. The gauge-only layout stays covered by the zoom test, which I still need to verify before removing the case here.